The test checking that dialogs show one at a time on the info layer, and that OK runs the callback, is unreliable. A dialog left over from startup, such as one raised when the announcement request fails, can already be open. The test's own dialogs then queue behind it and its assertions fail. The test should start from an empty dialog queue so that it checks only its own dialogs.

DialogsShowOneAtATimeOnTheInfoLayerAndOkRunsTheCallback calls ToolManager.Instance.ShowCheck twice. It assumes the first call's CommonCheckView is the panel on screen. In the harness, though, startup can already have opened a CommonCheckView, for example after a failed announcement fetch. The test's dialogs then wait behind that one, and the check on which dialog is visible, or which callback ran, is probably looking at the wrong panel. The fix belongs in the test setup. I won't change the startup code, because a failure dialog there is legitimate behaviour.

Before calling ShowCheck, I loop while UIMgr.Instance.PanelIsShow(UIDefine.CommonCheckView) is true. Each pass calls HidePanel and then runs a couple of frames with GameHarness.RunFramesUntil(() => false, 2), so the next queued dialog can come up. More than one stale dialog may be queued, which is why this is a loop and not a single hide. I cap it at 10 iterations so a dialog that keeps reopening can't hang the test. The rest of the test stays as it is.